The camera script that follows the player keeps its target in a field called `Obj`. The name says nothing about what it holds. The field should be renamed to say that it is the tracked player, so the follow logic reads clearly. Behaviour should not change.

PlayerFind looks up the object tagged "Player" in Update and caches it in a private field named `Obj` whenever that field is null. In LateUpdate it reads the object's Rigidbody2D x velocity to pick an offset, then places its own transform at that object's position, pulled back along forward by `distance` plus the offset. A generic name like `Obj` hides the fact that this is always the player. I'm renaming it to `Player`, in line with similar clean-ups elsewhere such as `Example` becoming `FreezeTime` and `EndBoost`, and `speed` becoming `direction`.

The field is private and not serialized, so the rename shouldn't affect any scene or prefab data. I'll still check that no other code reaches into it by name. Nothing else moves. LateUpdate still dereferences the field without a null check, so if no Player is found it throws exactly as before. The only test needed is that the camera still tracks the player with the same offsets.